After a weld is imported from a DXF with "verifica saldatura", clicking the weld's own node in the tree pops up an error box and does not open its page. Only its child nodes work. The weld node should open its page without an error, like the other nodes.

When the weld tree is built, the weld's own node gets the tag "saldatura-" plus the number. Every child has a third dash-separated part, such as "-dati_generali". The selection handler probably splits the tag on '-' and expects a type, a number and a mode. With only two parts it finds no mode and falls through to the "seleziona elemento" box. So the node itself is unusable, even though its children "dati saldatura" and "cordoni" work. I could make the handler accept two-part tags. It is simpler to give the node a mode segment, "-saldatura", so every weld tag follows one convention and goes through one parsing path.

I still need to check what the weld page builder does with mode "saldatura". I expect it to skip the "carichi" branch and build the general "saldatura N" page, but that needs confirming. I also need to check whether anything else matches the bare "saldatura-N" tag exactly, for example a search or a reselection after the tree is rebuilt. The test should import the shipped DXF and select the first child of the first root node. It should then assert that no "seleziona elemento" box appears, and that the loads page still takes values typed in the grid.